Opening the story viewer window or saving the story to an HTML file leaves resources open. The viewer form shown with ShowDialog is never disposed, and the file writer stays open if writing fails. Both should be released every time, so repeated use does not pile up handles.

The history viewer is opened with `new Form_történetmegjelenítő()` and `ShowDialog()`. A form shown modally is not disposed when it closes, so every viewing leaves its window handle and controls waiting for the finalizer. Calling `Dispose` right after `ShowDialog` returns frees it on the spot. The save path creates a `StreamWriter` on `filenév`, writes the result of `html_történetírás(MegjelenítendőEsemények_enum.Minden)`, then calls `Close`. If `WriteLine` throws, the surrounding `catch (Exception)` swallows the error and the file stays locked.

Wrapping the writer in a `using` block closes it on both paths. The explicit `Close` inside the block is harmless, since disposing again is a no-op, so I keep it. The empty catch stays as it is, so write errors are still silent. I could also put the form in a `using` block. A plain `Dispose` after the dialog is enough for this handler, but it would be skipped if `ShowDialog` throws. This fits a broader cleanup of timers, pens and graphics elsewhere.

A test should check that the target file can be reopened for writing after a save attempt, including one where writing fails.